When a camera scroll is already animating and a new scroll target is requested, the earlier animation keeps running and fights the new one. The camera can end up somewhere other than the latest target. The most recent scroll request should always win and settle exactly on its target.

Right now ScrollTo and ScrollToUsingAnimationCurve call StopCoroutine("scrollToOverTime") and then StartCoroutine with an IEnumerator. The existing comment already admits the problem: stopping by name only cancels coroutines that were started by name. So the stop call does nothing here. Both scrollToOverTime coroutines keep writing the camera position, and the longer one can finish last. I could switch to starting the coroutine by string name, but that can't pass three arguments. Stopping every coroutine would also kill unrelated ones. Instead I'll keep the handle returned by StartCoroutine in a private field, stop that handle if it's non-null, and store the new handle. Both entry points have to share that field.

The test should start a 1-second scroll toward x = 1. It then issues a shorter EaseOut scroll toward -1 a few frames later and waits for ScrollingToAnimationActive to clear. It runs well past the first scroll's duration so a leftover coroutine would have time to move the camera, then asserts x is exactly -1. One open question is how the ScrollingToAnimationActive flag behaves when a coroutine is stopped mid-run. That still needs a look, though the new coroutine probably sets it again.